The MySQL SQL generator produces statements that break depending on the machine's culture and on the column names used. Column names in primary key lists, ORDER BY clauses and UPDATE SET clauses are written bare, so names that collide with reserved words or contain special characters fail. Date and number values are formatted with the current culture, so on a non-English locale dates and decimals come out in a form MySQL rejects. DateTime and Guid default values are also emitted unquoted. The generated SQL should be valid MySQL regardless of locale or identifier choice.

Several builders in the MySQL generator still write identifiers raw and format values with the current culture. The primary key clause appends item.ColumnName straight into the list. The ORDER BY loop appends orderDef.ColumnName. The UPDATE SET builder appends columns[i] directly. A column called "order" or "key", or one containing spaces, yields broken SQL. Elsewhere the generator already wraps identifiers with q(), so these spots are the inconsistent ones. The fix is to route each of those column names through q() as well.

The value side has a culture problem. The DateTime branches call ToString("yyyy-MM-dd HH:mm:ss") without a culture. The ":" in that pattern is the culture's time separator, so some locales change it. The UPDATE fallback uses values[i].ToString(), and the default-value fallback uses defaultValue.ToString(). Under a culture with a decimal comma, a double becomes "1,5", which MySQL misreads or rejects. I'll pass CultureInfo.InvariantCulture to the DateTime formatting and switch the fallbacks to Convert.ToString(value, CultureInfo.InvariantCulture). That handles any IFormattable without listing every numeric type. The existing decimal and double branches in the insert path already use the invariant culture, which confirms this is the intended direction.

The default-value builder also needs new cases. A Guid default currently lands in the bare fallback and produces an unquoted GUID literal, which is invalid. I'll treat Guid like a string and quote it with t(). A DateTime default needs quoting plus the invariant format, so it gets its own branch ahead of the generic fallback. The string and Guid check and the DateTime check match disjoint types, so their relative order does not matter, but both must come before the generic fallback. I'm keeping this inline rather than calling a shared value formatter, because it's unclear whether MySQL has an equivalent of GetValue with the same quoting.

The same issues exist in the shared filter code and the other providers, and those are being aligned alongside. Bool handling in UPDATE still emits 1/0 unquoted. Tests should run under a culture like de-DE and assert several things:
- a double default renders with a dot;
- a DateTime in UPDATE renders as a quoted "yyyy-MM-dd HH:mm:ss" with colons;
- Guid and DateTime defaults are quoted;
- primary key, ORDER BY and SET column names appear wrapped by q().